Several local variables in the invoice event handler use PascalCase names such as SaleRecordIds and InvoiceId. These look like properties or types, and one clashes visually with the event property of the same name that is read a few lines away. The parallel loaders in the invoice-info loading code also use a cryptic "sr" abbreviation for sale records. I want these locals to follow the usual C# camelCase convention and to have descriptive names, so the handler is easier to read and review. Behaviour must stay exactly the same.

The handler branches on the event name. In the branch that saves sale records first, a list of ids is built from myEvent.SaleRecords and passed to invoiceService.createInvoice. The CreateInvoceFromSaleRecords branch stores the new invoice id in a local before looking the invoice up. The CreateInvoceFromOrderIds branch builds its id list from order ids, falling back to apptService.CloseAppt when no sale record exists, and then does the same lookup. The loading code starts five tasks and sets a boolean flag in each one. It then polls the flags and rethrows the inner exception of any faulted task.

The trouble is only in the names. The locals SaleRecordIds and InvoiceId are PascalCase, which in C# normally marks members and types. In the sale-records branch, myEvent.SaleRecordIds is passed straight to createInvoice, and the order-ids branch declares a local list with that same spelling. A reader can easily confuse the local with the event property. The names srLoaded and srLoad sit beside shipToLoaded, billToLoaded, paidLoaded and venderLoaded, and they are the only ones that are abbreviated. I'll give the locals camelCase names and spell out "sale records" in the loader flag and task.

I'm limiting the change to locals on purpose. The file has other odd names: Event as a parameter or field, the misspelled InvoiceEvent.CreateInvoceFromSaleRecords and CreateInvoceFromOrderIds, processConvertosByInvoiceId, and the Vender spelling. Those are public members or constants and are probably referenced from other files. Renaming them would spread the change and raise compatibility questions. Renaming locals touches only this file and changes no behaviour, which is what I want.

Closures are the point that needs care. The sale-records flag is assigned inside the lambda passed to Task.Factory.StartNew and read in the polling condition. The task variable also appears in the array that is checked for faults. All three uses must move together. If I miss one, the build probably breaks because the old name no longer exists, which is fine. The dangerous case is an old name that still resolves to something else, so I'll make sure nothing called srLoaded or srLoad remains. The new list name appears in two branches. These look like sibling blocks under separate if statements, so reusing the name should be legal. The compiler will tell me if one block is actually nested in the other. The new local name also differs from myEvent.SaleRecordIds only in case. That is legal in C#, and because the local now looks like a local, the property access is easier to pick out.

Nothing outside the file should need to change, because the renamed identifiers are all method-local. Comments mention "sale records" and "invoice" only in prose, so they still read correctly. I'll keep the polling loop, the flag logic, the startTime handling and the exception rethrow exactly as they are, since altering them is out of scope for a rename.

For verification, a clean build is the main check. The existing tests for the three invoice-creation paths and for invoice-info loading should pass unchanged. They should cover the sale-record ids reaching createInvoice in order, the CloseAppt fallback id being used when getSaleItemByOrderItemId returns null, and a faulting sale-records load still surfacing its inner exception.